The related-works, writer and bookmark result lists crash in ordinary cases. When a downloaded page has nothing to list, opening the list throws instead of showing an empty list. Pressing Space to register with no row selected, or on one of the page-link rows in the writer and bookmark lists, also throws. Separately, a work whose title contains a backslash is registered in a subfolder under data rather than as a single file there. The lists should open empty without error, Space should do nothing where there is no work to register, and titles should always land directly inside data.

Today the Kanren list builds its rows by stripping commas from each fragment, running the configured search/replace, and then checking only that the result is not empty before splitting on commas and reading ls[0] through ls[3]. Any fragment that survives the replace without the separators the pattern is meant to insert produces a short array, and reading ls[1] or later throws. The writer and bookmark page-link loops have the same weakness: they check f3!="" and then split and use ls[1], so a leftover fragment without a comma breaks them. After each loop, all three forms call lb1.SetSelected(0,true) without checking the count, which throws on an empty list. The comment in Kanren already admits it.

For the Kanren rows I want the condition to match what the body actually needs: at least four comma-separated fields. I prefer ">= 4" over the "== 4" the writer loop uses, because extra fields were tolerated before, and I don't want to drop rows that list today. For the page-link loops the body only needs a comma, so requiring one is the narrowest fix. A try/catch around the loop would hide the real mistake and could leave the row list and the parallel arrays out of step. Skipping a fragment before anything is added keeps lb1 row cc and files1[cc]/title[cc] aligned, which the compaction relies on. SetSelected gets a count guard.

touroku reads title[lb1.SelectedIndex]. With nothing selected that is -1 and throws, so Kanren should return early on a negative index. As far as I can tell Kanren has only result rows. In Writer and Bookmark, page-link rows follow the cc result rows. Space on one of those indexes title at a position the loop never filled, probably null or out of range, so those forms return when index<0 or index>=cc. This assumes cc is still the result-row count when touroku runs. That looks true because it is only incremented in the result loop, but I'll confirm nothing else touches it.

The backslash bug is in the escaping. The C# literal "[\\/:*?\"<>|]" becomes the regex [\/:*?"<>|], where \/ is just an escaped slash. A backslash is never in the class, so "猫\犬" stays as it is, and current+"\\data\\"+title makes a nested path. Doubling to "[\\\\/..." gives the regex [\\/...], which strips backslashes. The same pattern appears in the Writer and Bookmark result loops and should be fixed in all three places. KeywordSearch has the identical expression and gets the same treatment, along with its own short-row skip and empty-list guard.

Edge cases: a page that is just "<html></html>" should yield an empty list with no selection. Space and Escape on that list must neither throw nor register anything. A title made only of forbidden characters would become empty. That is unchanged behaviour and not addressed here, but worth keeping in mind.

Tests should write an empty page into tool/tmp.html and open each of the four lists in turn. Each should assert the list is empty, then send Space and Escape. They should then feed a Kanren item whose title holds a backslash, register it, and assert that data/猫犬.ini exists. The paged-list helper should press Space on a page row before Return, so that registering a non-work row is a harmless no-op.